The console driver and the tutorial tests each carry their own copy of frame stepping, tapping the click area and walking the player to its target, and the copies already differ. Both should share one definition so they drive the scene identically.

This script loads the scene and keeps a local RunFrames helper. For each console line, it checks NewHelp.instace.ccCanClickImage and invokes the button's onClick. It then steps frames in a do-while loop until the player reaches root.player.targetpos, or until 1000 frames. The tests copy all of this with drift. Their walk loop can run zero frames and then always adds a trailing frame, and their tap asserts rather than reporting. I am moving these helpers onto the shared Scene class, and this script will call them.

Tap will return whether it delivered, so this loop keeps its "no click area shows" message and the tests wrap it in Assert.True. It checks the button's own gameObject, which is probably the ccCanClickImage object; that still needs a look. WalkToTarget takes this script's form: at least one frame, at most 1000. The tests then lose their trailing frame. Their assertions on target, mask colour and progress should still pass, and that is the thing to confirm.